When the calibration method falls back to restoring the factory setting, it writes 103 to the calibration mode locally, and then discard_on_exit drops that edit. The value never reaches the device, so the factory trim is not actually restored. The fallback should leave the device in that mode.

Right now the fallback calls put_unsigned_value with 103 on member 0 of item_id[0] and aborts on a nonzero result. Then it calls discard_on_exit. Because discarding throws away unsent local edits on exit, the 103 is only ever a local value and is lost. The check after discard_on_exit re-tests the result left by the put, since discard_on_exit returns nothing, and its comment says so.

My fix is to follow the put with send_value on the same item and member, with the same abort message on failure. Then the value is in the device before anything is discarded. The later check now tests the send result, so its comment needs updating to match. The sibling method in another file has the same fallback and needs the same put-then-send fix. A test should confirm that the device reads 103 after the fallback path runs, and that a failed send aborts the method.